The move-type enum is being unified: the reports controller's MoveType members go from ISSUE/RETURN/TRANSFER to Issue/Return/Transfer. This queryable extension file still compares against BatchMoveType, so it must use the same enum. The outstanding-instruments query also needs a test to pin down its behaviour.

This extension file has two queries on BatchMoveType.Issue and BatchMoveType.Return. One finds the issue record for a batch number. The other, GetIssuedNotReturned, keeps issued instrument moves that have no matching return. Elsewhere the move type is becoming a single MoveType with Issue, Return and Transfer members. Right now these queries use a different name, which probably won't compile once the old name goes, and which names the same concept two ways. The fix is to switch both queries to MoveType.Issue and MoveType.Return. Their logic does not change.

Any other remaining references to BatchMoveType or the upper-case members still need a look project-wide. The new test should pin down the matching rule in GetIssuedNotReturned. A return hides an issue only when both the AssetId and the BatchNo match. So an asset returned under a different batch must stay outstanding, alongside one never returned, and results should come back in issue order.